The hunk-detail building code in the controls has local variables with unclear names, `_gp` and `c`, so a reader cannot see what they hold. The same kind of naming appears in related blame code. I want these renamed to say what they mean, with behaviour unchanged, so the grouping logic is easier to read and maintain.

In the method that builds the list of HunkDetailItem entries, `_gp` holds the number of distinct commit SHAs across the hunks. When that number is 1, all the content goes into a single item. Inside the line-reading loop, `c` is the hunk at index i, fetched with ElementAtOrDefault. It is null for lines past the end of the list, which are skipped but still counted. It is compared by Commit.SHA against the current item's hunk, and when a new item starts it is assigned to that item's Hunk. I'll rename `_gp` to `commitCount` and `c` to `hunk`. Both names read naturally next to the existing `newItem` and `item` and match the comments already there. The null check on the fetched hunk stays the same, as do the SHA comparison and the content accumulation through `sb`.

This is a pure rename, so there are no new edge cases. I have to make sure `hunk` does not shadow another local or parameter in that method's scope, which needs a check. The related blame code gets matching renames at the same time: `lines` to `hunk`, `leftText`/`rightText` to `commitText`/`previousText`, `lenth` to `rangeLength`. Any existing tests of item grouping should pass unchanged.